When a prescription is sent for review from the prescription screen, the prescription record carries no patient or registration details. The reviewing systems therefore cannot tell whose prescription it is or which visit and department it belongs to. The record should identify the patient (ID and name), the registration number and the registering department.

Today the prescription DTO in com.obvivio.his.model.emr.dto carries only prescription-level data: flow number, totals, pharmacy, drug category, daily frequency (Zymrcs) and days (Zyts00). The new review flow builds a Ys_cfxxb0ExtDTO and passes it to Ystjk.SendDispPresForCheck, Ystjk.SendHISCFSHRZ and YjzcJk.outPrescription. To do that it needs to fill in the patient ID, the patient name, the registration number and the registering department from SystemUtil.patient and SystemUtil.dqghxx00. The base DTO has nowhere to hold these values.

I add four fields and properties that follow the file's existing style: Brid00 as long?, Brxm00 and Ghh000 as string, Ghks00 as int?. Nullable types mean a record without registration data can still be built. The interface classes probably need updating so they serialize these fields; that still needs a look. A test should check that a prescription built with a current patient and registration carries all four values through unchanged.